Several doc comments in the SAP baking code, on the area and solid Bake overrides among others, wrap unevenly: one line runs past the usual width and the next is short. The text should wrap consistently at the project's line width so it reads cleanly. The meaning must not change.

The summary on the area Bake override ends its second line with "Only a failure of the", which pushes that line past the width the surrounding comments keep to. The SAPSolid Bake summary has the same problem with "created before". The wording in both is accurate. It describes the rewire-or-add flow and the eight corners in mNodeIds[0..7], so I only move the overflowing words down to the next line and keep every word as it is. The same uneven wrapping shows up in comments elsewhere in the project, such as the tendon comment, the LoadFrameSections and ImportMaterials summaries, and the OrientationPlane docs, so those get the same treatment.

I am not rewording anything or adjusting code while I am here. A purely cosmetic change is easiest to review when the text stays word-for-word identical. Because only comment lines change, nothing should compile or behave differently, and there is nothing to test beyond checking that the build still succeeds and that the comment text matches the original.